The guild join list has no test proving that the one-key apply updates the list. After the one-key apply, guilds the player has applied to should show as applied, with their individual apply button greyed. Without a test, this feedback could silently break.

The tests here drive the real client against a scripted server: `Client.EnterWorld(Client.Shipped)` starts a world, `OpenList` opens the join list, and `Client.Tap`/`Client.Frames` act on it and wait for a condition. Other facts already cover the info tab rename. Nothing checks what `btn_onekey_apply` does to the list. In the shipped script, message 31.44 answers by saying the player has applied to "fam" and "wolves". The selected guild's `btn_apply_enter` should then turn disabled.

I'll add one more fact in the same shape. First assert the apply button starts enabled, so the later check really shows a change. Then tap one-key apply and wait with `Client.Frames` until the button is disabled, since the reply is async. After that, assert it and close the window. `Client.Stop` goes in a finally block so a failure doesn't leave the server running. This probably assumes the selected guild is one of the two applied to.